The managed wrappers for the CleanFlatUI components fail to build against the current Il2CppInterop runtime. ToggleTransition's Start, UpdateGUI and constructor pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument, but the runtime's signature takes it as an `out` parameter. ModalWindowProgressBarUI's coroutine members have the same mismatch. The wrappers should compile cleanly again. Native exceptions must still come back through that slot and be rethrown on the managed side, so callers see no change in behaviour.

In ToggleTransition, each of the three invoking members (Start, UpdateGUI and the parameterless constructor) does the same thing. It declares `IntPtr ptr = default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and a null argument array, passing `ref ptr`. It then hands ptr to Il2CppException.RaiseExceptionIfNecessary. The runtime's il2cpp_runtime_invoke declares the exception parameter as `out`. C# will not let a `ref` argument bind to an `out` parameter, so these calls are compile errors, not a runtime fault.

The fix is to pass `out ptr` at each call site. I could instead add a wrapper overload that accepts `ref` and forwards the value. That would leave a second shape of the same call in the codebase. The same correction is also being made across other wrappers, such as the ModalWindowProgressBarUI enumerator members (get_Current, MoveNext, Reset, Dispose), so matching the real signature everywhere is cleaner.

The existing `default(IntPtr)` initialisation becomes redundant with `out`, but it does no harm. I'll leave it so each call site changes as little as possible. Argument passing stays null, and the RaiseExceptionIfNecessary call after each invoke is unchanged, so exception propagation keeps working. Other wrappers in the project probably have the same `ref` pattern and still need a look. A build of the project is the main check. A useful test would call a member whose native side throws and confirm that a managed Il2CppException is raised, and also confirm that a member that does not throw returns normally.